In the customer management GEO statistic dialog, the list of places loads correctly for the selected module and date range. Opening the customer users of a place does not work reliably, though. This applies both to the "load details" action and to the link in a map marker's info text. When the location entries come back without a module number, the follow-up query and the marker link carry a module of 0, and the user list for that place is wrong or empty. The details and links should always refer to the module the places were actually loaded for.

Today the dialog builds its location rows from GetCustomerUserFunctionEntries, called with trader.ID, module.ID, the function ID, the date range and the customer number. Two later steps reuse each entry's own ModuleMain. The first is the details loader, which calls GetFunctionCallLocationCustomerUsers once per entry with entry.ModuleMain. The second is LocationRow.GetInfoText, which writes trader, guid and entry.ModuleMain into each segment of the marker URL, and the map control catches that URL to load users. If the statistic query fills ModuleMain, this works. Where the field stays 0, probably because the query does not return the column for a module-filtered call, both paths ask for module 0. That query then no longer matches what the list showed.

The module the list was built for is known at load time: it is module.ID from the selected item of Drop_Module. I plan to remember it in a dialog field, _LoadedModule, set right before the entries are fetched. I could read Drop_Module again when details are requested, but that would be wrong if the user changes the combo box after loading and before clicking a place or a marker. Storing the value at load time keeps the details tied to the data on screen. I also keep an entry's own ModuleMain whenever it is non-zero and use the stored module only as a fallback when the entry's value is 0. That way, entries that do carry a real module keep working as before.

GetInfoText is a method on the nested LocationRow and cannot see the dialog's field, so it needs the module as a parameter. I will change its signature to GetInfoText(string linkText, short module) and pass _LoadedModule where the marker text is set. Any other caller of GetInfoText has to be updated too. The test calls it with an explicit module, and I still need to check whether anything else in the project calls it. The URL format stays the same: trader, guid and module separated by commas, with one slash-terminated segment per entry. So the map-side parser that reads that link should not need to change. I should still confirm that it handles a non-zero module the same way it handled 0.

On edge cases: if details are requested before any load, _LoadedModule is still 0 and the behaviour is no worse than today. If a load fails partway, the field may already hold the new module while the entries are stale or empty. With no entries, nothing consults the field, so that is harmless. A genuine module 0 cannot be told apart from "not filled", but the combo box presumably never offers such a module.

A test should open the dialog for a customer selection, pick a module and a date window, and load the places. It should check the place count and the call total, and check that GetInfoText produces a link that starts with the coordinates and the trader. Then it should call LoadDetails on a place and assert that the details grid contains the expected customer user. That pins down that the module used for the follow-up query matches the one used to load the list.